The Maryland return's setup and helpers live privately inside the CyneVexTests class. That class covers the part 056 control and screens. The part 060 side (the calculation, the filed forms list and the return summary PDFs) needs the same Maryland client return, opened the same way through File My Return, and today it cannot get that without copying the whole setup. I want both parts tested from one shared way of building and opening the return, so the two sets of tests cannot drift apart. The existing 056 tests should behave exactly as before.

Today CyneVexTests does everything in one class. Its constructor saves the current culture and switches to en-US, and it prepares a folder. It holds the MarylandReturn XML: a Maryland return with MD withholding of 2800 and Montgomery as the county. It also holds private helpers. AddClientReturn lists a client return in PRODEMO. OpenMDReturn opens it from the client list and uses File This Return on MD's row. ShownScreen and OpenFromTree navigate the state's tree. Find looks up controls by name. Value queries the loaded file, and Save saves a screen and captures any error list. There is also a public OpenForScratch that chains AddClientReturn and OpenMDReturn. Nothing in the test flow needs it, and it looks like a leftover convenience entry point.

Part 060 tests need the same starting point, and they need it through the same route. "Calculated as a saved Maryland screen has the control do it" only means something if the return was opened the way the program opens it. They also need the View Forms path, which reads the same return. Copying the constructor, the XML and the helpers into a second class would let the two copies drift. So I want the setup shared.

One option is for the new tests to derive from CyneVexTests directly. That would make xUnit rerun every 056 fact under the new class, so I won't do it. Another option is a class fixture. But this setup is per test: the constructor and Dispose run around each fact, and AddClientReturn is an instance method. A fixture would change when the state is built. Composing a helper object would work too, but then every existing test body would need rewriting. An abstract base class, which I'll call MarylandReturnHarness, avoids all three problems. It keeps the constructor and helpers as they are, and xUnit never runs it itself. Its constructor becomes protected. The helpers the derived classes use become protected: Find, AddClientReturn, OpenMDReturn, ShownScreen, OpenFromTree, Value and Save. The folder and culture fields can stay private to the base, because Dispose still restores them there. The summary comment moves to the base and is reworded to describe the return as a whole. CyneVexTests gets a short summary of its own, for part 056.

The Collection("BraneNo globals") attribute moves off the base and onto each concrete class. Both classes write process-wide state such as XMLConnect.gstrFileName, BraneNo.gstrStateFormType and the thread culture. They must stay in one non-parallel collection, and putting the attribute on each class makes that visible where the tests live. I'm dropping OpenForScratch. Before I do, I need to search for any remaining callers. The new part 060 class will call AddClientReturn and OpenMDReturn explicitly instead.

Other changes come with this. The new part 060 test class derives from the harness. It adds its own private helpers: one that runs OLTSTMDAuditCalculations on the loaded return, one that reads md_502 columns, and one that extracts PDF text. That class uses MarylandReturn, so that member has to be reachable from a derived class, and I'll check its accessibility. The calculation change for the 502CR and 500CR credits lands alongside. Those figures are what the new tests pin down.

For tests, every existing CyneVexTests fact should pass unchanged and still run exactly once. The new class should show that View Forms lists MD 502, MD LOCAL TAX WORKSHEET (19A), MD EL101 and MD PV, in that order. It should also show that the return summary, loaded by name from the library, writes the Form 502 figures: taxable net income 53450, Maryland tax 2486 and total due 1396. The joint-return case should be covered by its own fact.